The scope views that resolve names reach their enclosing scope through cryptic members: g(), the amo field, and a Units() collection. Nobody can tell what these mean without tracing them. The views should reach the enclosing scope and its units through the same parent-and-children vocabulary used elsewhere in the model. Behaviour must stay the same.

Today the Count getter checks owner.g() for null. If it is non-null, the count is transactTable plus hiddenTable plus g().Units().Count; otherwise it is just the two local tables. Item, Find and Lookup by name first try the local tables. If the name is not there, they fall through to owner.amo.Units(). So the count goes through a method and the lookups go through a field. That split is probably why a comment in a sibling view warns that the count may not match what lookups reach. I want owner.GetParent() for the count and its null guard, owner.parent for the fallbacks, and Children() in place of Units(). This matches the vocabulary the sibling views in the other files are also moving toward. Whether GetParent() always returns the parent field still needs a look. The lookups stay unguarded, exactly as before.

The sibling views in the other files need the same substitution. So do the per-key Item, Contains and Find overloads. A test should pin down three things. With a parent, Count includes the parent's children. Without one, Count is only the local tables. And a name missing locally resolves through the parent for Item, Find and Lookup.